Projectiles and other skill trigger objects, such as jump-slam boxes and enemy detectors, currently sit on the default layer. As a result, other raycasts (ground checks, targeting and similar) hit them. They should stay out of those rays, as on Unity's "Ignore Raycast" layer, so that only their own hit logic sees them.

Right now `Projectile` builds a prefab, gives it a renderer, a 0.15 by 0.15 trigger box and a `SkillObjectOnePiece` component, but never sets a layer. The object lands on the default layer, so any physics raycast elsewhere can stop on a flying projectile. The same holds for the "JumpBox" child used by `SkillBoxHelper` and the phantom's "Detector" child. These objects do their own hit detection through their own rays and trigger boxes, so they should be invisible to everyone else's rays.

I'll look the layer up once with `LayerMask.NameToLayer("Ignore Raycast")` and keep it in a static field on `Roster`, which is partial. The other Roster parts can then reuse it for the JumpBox and Detector. That beats a hard-coded layer number. I'm setting the layer on the object that carries the collider, not on the parent fighter. A test should check that the projectiles, JumpBox and Detector end up on that layer, and that a raycast through one of them passes through.